The import layouts and the MsSql data-access code reach the employee-code constants on `ReimbursementBill` and `LoanTransaction`, and the `TableName` values, through the `EasyPay.Core` prefix. Those types should be referenced from the `EasyPay` namespace instead, and the long `EasyPay.Core` qualification gets in the way of that. Every place that uses them should resolve through `EasyPay`, so the project builds cleanly and is consistent. Import column keys, lookups and table-specific query branches must behave exactly as before. The `GroupName` references are out of scope and should stay as they are.

Today the reimbursement, employee and loan import definitions pass `EasyPay.Core.ReimbursementBill.employeecode` or `EasyPay.Core.LoanTransaction.employeecode` as the first key to `DataImportTableDefinitionStore.addfield`. The MsSql DAO methods compare `selectedTable` or `tableName` against `EasyPay.Core.TableName.*` members such as `PAYDETAILS`, `EMPLOYEE`, `EMPLOYEEREPORTING`, `TDSDECLARATION` and `PMS_Manager_Rating`. These types are now meant to be reached from the `EasyPay` namespace, so I'll point every reference there and stop naming `EasyPay.Core` for them.

The import-definition files declare their classes at global scope, so a short name like `ReimbursementBill` will not resolve there unless the file imports `EasyPay`. I'll add that using directive and shorten the references, which is neater than writing `EasyPay.ReimbursementBill` at every call. The DAO files are different. They sit inside `namespace EasyPay.Model.DAO.MsSql`, and C# searches outward through the enclosing namespaces, so `TableName` should resolve to the `EasyPay` type with no using directive. There is a catch: a type with the same name in `EasyPay.Model.DAO` or `EasyPay.Model` would be found first and shadow it. That still needs a check before I trust the shortened names. In the import-definition file that already imports `EasyPay.Model.DAO`, a `ReimbursementBill` or `LoanTransaction` in that namespace would make the name ambiguous, so that needs a look as well.

I'm leaving `EasyPay.Core.GroupName` alone on purpose. The conditions on `Masters`, `LoanTransaction`, `OtherMasters`, `TDSDeclaration` and `PMS_Manager_Rating` still use it, and mixing the two prefixes in one condition is intended, not something I missed. Other files that still name `EasyPay.Core.TableName`, `ReimbursementBill` or `LoanTransaction` need the same treatment, so I'll search the solution for the qualified forms. The comments in these definitions say the first key comes from the `ReimbursementBill` constant and that the employee and overtime layouts share that column key. So the constant's string value must not change. Only the way it is reached changes.

A test should check that each import definition still lists its fields in the same order. Its first key should equal the employee-code constant, with the same header, the mandatory flag and the `Employee`/`EmployeeExternalID` lookup arguments. For the DAO code, the branches keyed on `PAYDETAILS`, `ReimbursementBill`/`ReimbursementOpeningBalance`, `EMPLOYEE`, `EMPLOYEEREPORTING` and the TDS tables should still be taken for the same input table names. A clean build proves the name resolution. The value comparisons show that no constant quietly resolved to a different type.